StaffAppService uses a local variable named input2 in three places. In the create and update paths it holds the attachment-creation DTO. In the attachments path it holds a query object for listing attachments. Because the name sits right beside the method's own input parameter, it reads as a second copy of that parameter and gives no hint of what it is for. The wanted outcome is that each local has a name that says what it holds, with no change in behaviour. That makes these methods easier to read and review.

In two methods of StaffAppService, probably create and update, the code builds an AttachmentCreateBulkDto from staff.Id, the "Staff" entity type and input.FileIds when input.FileIds.Count is above zero. It calls this input2 and passes it to CreateAttachmentsAsync. A third method builds a GetAttachmentsInput under the same name, input2. It then passes about ten of its properties one by one into _attachmentRepository.GetListAsync, from FilterText through DisplayOrderMax, followed by null, int.MaxValue and 0. The name input2 does nothing wrong at run time. It only implies "another input parameter", which these objects are not.

I'll name the creation DTO createInput and the query object getInput. Each name says what the object is used for, and each is short enough that the long GetListAsync argument list stays easy to scan. I could inline the DTO straight into the CreateAttachmentsAsync call. Keeping a named local matches the existing style and keeps the call readable, so I prefer renaming to restructuring. Each variable is scoped to its own block or method, so the new names can't clash with each other or with the input parameter. I will rename every reference in GetListAsync together so the compiler catches anything I miss.

The change touches only names, so behaviour should not change: the same DTOs, the same repository arguments in the same order, the same mapping to StaffDto. No new test is needed. The existing tests should still show that attachments are created only when FileIds is non-empty, and that the listing returns every attachment for the staff entity, not only the newly inserted ones.